Every implicit conversion to java.io.Serializable in the generated wrapper types writes to a struct field named __n419d09ce27d40ccf8a2fb2a7. That name is unclear and hard to maintain. The conversions should use the plain __ref field, so all types compile consistently against the Serializable wrapper.

Today the implicit operator on MaximumStrengthType declares a local java.io.Serializable value, stores the incoming instance into its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. The same pattern appears across many sibling types: MaximumDurationType, MinimumAgeAuthorizedType, the ParagraphType descendants, the org.etsi.uri._01903.v1_3 types and PGPData. Some of them cast explicitly to java.io.Serializable.__Interface and some rely on an implicit conversion. The field they write is the wrapper's single reference slot. The opaque name gives no hint of that, and every converter depends on it matching exactly.

The fix is to write to __ref everywhere. It is a rename only; the struct layout and what is stored stay the same. I keep each operator's form as it is, whether one-line or multi-line and whether or not it casts, so the edit stays minimal. The field declaration inside java.io.Serializable probably has to be renamed together with all callers. Every operator across the project has to change in the same step, or the build breaks. A test should convert an instance to java.io.Serializable and check that the wrapped reference is the same object.